Several shared enums have piled up alias member names: one extra name per consuming module for values that already have a name, such as several names for rounding up or for "nothing". Callers use different spellings for the same value, so it is hard to tell which modes and states really exist, and reviewers have to resolve each alias by hand. Each value should have exactly one name, and the learning-files loader should use those canonical names for rounding, archive file status and OCR type. Behaviour must stay exactly the same.

The loader reports progress with `RoundingMode.AlwaysRoundUp`. That member is only an alias of `Up` in the rounding enum. It treats a successful archive request as `FileStatusInArchive.Available`. It uses `OcrType.Nothing` when it checks and resets the OCR type, both in `GetOCRTypeToLoad` and in the lookup that picks the document's OCR type from `learningFile.Files`. All three are spellings of values that already have a primary name. `AlwaysRoundUp = Up` appears among the rounding aliases, and the other two are probably aliases of `Ok` and `None`. I am removing the alias members from the enums, so every reference has to move to the primary name or the build breaks. That is what I want: the compiler finds every caller, and none can silently keep an old spelling.

I could have marked the aliases obsolete and left them in place. That keeps both spellings valid indefinitely, which is exactly the confusion I am fixing, so I am removing them outright. Because the aliases are equal to their targets, the numeric values do not change. The progress computation still always rounds up, so item 1 of 3 still reports 34 and the last item still reports 100. The resolution of `None`/`Default` from the profile plugin also behaves as before. Elsewhere the same sweep maps `Commercial` and `AwayFromZero` to `Mercantile`, and `Truncate` to `Down`. The `FileStatusInArchive` and `OcrType` definitions still need a look to confirm which names remain. Separately, the predicate `f.OcrType != None || f.OcrType != Default` is always true, so it should get its own look. It is outside this rename.

Tests should pin down that the progress value is 34 for item 1 of 3 and 100 for the last item. They should check that `None` and `Default` both resolve to the plugin's OCR type, that an unknown plugin yields `None`, and that an available file still takes the loaded branch.